The Oracle generator has two wrong mappings. The "RadioButton" UI control is declared with the RadioButtonList type name. Generated code therefore reads `.Checked` from a type that doesn't have it. Separately, Oracle reports the column type as "LONG RAW" with a space, and that spelling maps to "UnknowType" instead of "LongRaw". Both should produce correct generated code.

In the control table, the "RadioButton" entry uses prefix "rdo" and accessor ".Checked", but its type is System.Web.UI.WebControls.RadioButtonList. A list exposes SelectedItem, not Checked. The fix is to give that entry the single RadioButton type and leave the "RadioButtonList" entry alone. The MSSQL generator has the same mistake, so it needs the same fix. In the db-type switch, only the form "longraw" matches, yet Oracle's data dictionary spells it "long raw". The input appears to be lowercased before the switch, since the test passes "LONG RAW" in capitals, but I should check that. Adding "long raw" as a second case label next to "longraw" keeps the old spelling working. I prefer that to normalising whitespace for every type, which could disturb other cases.

Tests should check that `ora.GetDbTypeFromCurrLanguageType("LONG RAW")` returns "LongRaw". They should also check that `UIControls["RadioButton"].TypeName` is System.Web.UI.WebControls.RadioButton for both generators.